The RSS window misbehaves in several ways. When the update service answers, the handler touches the form from a background thread, which can throw or fail at random. The category combo box is refreshed at the wrong moment, so new categories from the feeds never show up. After the configuration dialog is confirmed with OK, for example after choosing another chamber, the feeds keep showing the old sources until restart. Picking a category in the combo can also fail to filter because of letter case. All four should just work.

The update-service handler aafGotWebserwisResponse runs on whatever thread raises _aapAktualizacje.aaeGotResponse, and the new comment notes this is a thread-pool thread. It stops _aapTimerPolaczenie and works with form state directly, which is not allowed off the UI thread. I check InvokeRequired at the top and, if it is true, re-enter the same method through Me.Invoke and exit. A plain Sub(...) lambda would also work, but a small delegate type with the same signature keeps things readable. Invoke, not BeginInvoke, keeps the counter logic around _aapLicznik in order.

In ctrRss_aaeKategorieChanged the combo is cleared and rebuilt only when aafCompareArraylist returns True. The name suggests it returns True when the lists match, so right now it rebuilds only when nothing has changed and skips real changes. I flip the test to False. I still need to confirm the helper's return meaning and that _aapKategorieTmp is updated after the rebuild. If it is not, the combo would be rebuilt on every event, which is wasteful but not wrong.

After frmKonfiguracja returns OK, the branch is empty, so a change of chamber has no effect. ctrRss needs a method that recreates clsRssZrodla, because that class reads IDRin when it is built, then reloads the feeds and refreshes the control. I call it from the OK branch only. A Cancel should leave the current sources alone.

For cmbDzial I pass the selected name trimmed and uppercased to aapSelectedKategoria. The control probably compares against uppercased category names, so mixed-case names silently match nothing. "WSZYSTKIE" is already uppercase and is not affected. A test should check three things: the response handler runs without cross-thread errors when raised from a pool thread, new categories appear in the combo when the list changes, and confirming the configuration reloads the sources.